The read-only "Available" indicators on the protection items, and on-off glyphs across the app generally, are chosen by look (a connection plug, a checkbox, an eye, a flag). They should be chosen by meaning, so each state gets its own icon and the icon set can change in one place.

Right now the uplink's AvailableProperty is a non-editable PropertyLogical whose GlyphTrue and GlyphFalse come from Glyphs.ConnectionOn and Glyphs.ConnectionOff. The dongle's matching property uses Glyphs.CheckboxOn and CheckboxOff. Elsewhere, visibility alone is drawn with Eye, Visible/Invisible, HideTrue/HideFalse, PooledScope and CastPositive. The pattern is the same everywhere: each glyph is named for its picture, not for what it stands for. Two states that mean the same thing end up looking different, and one picture can't be swapped out without touching every caller. I'm moving to GlyphType entries named for meaning, ProtectionUplinkAvailable and ProtectionUplinkUnavailable here, rather than reusing a shared connection pair. That way uplink and dongle availability can be told apart and restyled on their own.

Caption, Editable = false and the feature registration stay as they are. GlyphType needs the new members, and each one must map to an image. The comment about a "connection glyph" may go stale depending on which art is picked, so it needs a look. It's also worth checking whether anything still uses Glyphs.ConnectionOn/Off. A test should check that AvailableProperty reports the new glyph pair and stays non-editable, and that both states resolve to an image when rendered.